The stock form no longer builds against the current versions of the grid component and our shared data and editor libraries. The type the custom row-drawing handler uses for selected-cell state is now in a different namespace. The stock status members used by the Lock, Unlock and IPEN context-menu items have different names, and so do the filter modes on the taxon and locality lookup columns. The form needs to compile again. Row colouring, the three menu actions and lookup filtering must work as they should, so users can keep setting stock status and picking taxa and localities.

The row-style handler returns early for group rows, which have negative handles. It also returns early when the cell state includes the Selected flag, so selected rows keep the selection colour. It reads that flag through GridRowCellState in DevExpress.XtraGrid.Views.Grid, but the grid assembly now keeps that type under DevExpress.XtraGrid.Views.Base. I will change only the qualifier. The masked comparison against Selected stays exactly as it is, so which rows get skipped does not change.

The context-menu handlers pass StockStatusType.Locked, Normal and Accessioned to UpdateSelectedRows. Those members no longer resolve. The enum now has Out, In and Few, and I map Lock to Out, Unlock to In and IPEN to Few. This is probably a rename, but I still need to check the enum's numeric values and whatever UpdateSelectedRows and the STATUS colouring compare against. If Out, In and Few do not cover the same states as before, the menu would write a different stored value. I will also check the matching _Update handlers that enable these items, because they may test the same members.

The taxon lookup column used FilterModeEx.StartsWith and the locality column used FilterModeEx.Contains. The editor library now offers TaxonName and MultiLike. I could pick a generic mode that happens to still exist, but I use the same replacements as the other forms that configure taxon and locality lookups. That keeps search behaviour the same across the application. The rest of each column's setup stays the same, including DropDownRows, ImmediatePopup and PopupWidth.

Beyond this file, other forms need the same kind of updates. There are delegate types now qualified by namespace, EventEntryKind, ExtContactStatusType, CollType, EventKind and ReportKindType values with new names, a helper that replaces GetFocusedGridRow, and using directives that no longer resolve. Tests should check several things. Each of the three menu actions stores the expected status on every selected row. Group rows and selected rows are not recoloured. Typing part of a taxon name or a locality filters the dropdown the same way as it does on the sibling forms.